The shared phrase definitions have been restructured. Phrases is no longer a namespace that menus can import, and the language values now have full names instead of two-letter codes, so the main menu no longer builds. It needs to compile again and keep choosing the English, Portuguese, Chinese or Spanish menu text from the saved language setting.

Right now the main menu file imports Core.Text.Phrases as a namespace. It compares Core.Utils.OldSettings.Language against Language.EN, PT, ZH and ES to decide which AbstractBaseClass instance to create. The item texts come from that instance, and OnKeyDown dispatches by comparing against the same strings. Phrases has become a type with Language nested inside it, and the values are now spelled out. As a result both the namespace import and the short member names fail. I'll replace the import with a static import of Core.Text.Phrases, which brings the nested Language into scope, and switch the four comparisons to ENGLISH, PORTUGUESE, CHINESE and SPANISH. The mapping to English, Portuguese, Chinese and Spanish stays the same.

The Wifi and GPS menus fully qualify Core.Text.Phrases.Language and Common. That is probably to avoid name clashes with their own text namespaces. This file only imports Core.Text.Menus, so I expect the short name Language to resolve cleanly, but I still need to check for an ambiguity here. If no value matches, the language field stays null, as it does now. A test should set each language and confirm the matching translation class is used and that menu items still dispatch.